When a proxy uses authentication and credentials are included, the username and decrypted password go into the proxy address as raw text. Characters such as @ or : in them corrupt the address. Credentials with these characters should produce a valid, correctly parsed proxy address.

Today, when includeCredentials is set and proxy.UseAuthentication is true, the builder appends the domain with a backslash if one is set. Then it appends proxy.Username, a colon, the result of proxy.Password.AesDecrypt(), and an @ before Address:Port. Nothing is escaped. A password containing @ or : shifts where a parser thinks the userinfo ends or where the port begins, and the resulting address is wrong. I will percent-escape both the username and the decrypted password with System.Uri.EscapeDataString. It encodes every reserved character, which is what userinfo needs. Uri.EscapeUriString would leave @ and : alone, so it does not fit.

EscapeDataString throws on null, so I coalesce both values to an empty string. The domain prefix and its backslash stay unescaped as they are now. Whether consumers expect that, and whether they unescape the userinfo, probably needs a look. A test should pin down a password containing @ and : producing %40 and %3A, plus null username and password not throwing.